Some handlers are misspelled: the asset bundle success callback in LoadAsset reads "OnSussess", and the confirm handler in GameTestPanel reads "ConfimLoadScene". The typos make the code harder to search and read. Give them correct spellings without changing any behaviour.

In LoadAsset, the entry method builds abPath. It then starts one of two coroutines: loadBundle when IsExistAB says the bundle is not on disk, otherwise loadBundleFromLocal. Both receive OnSussess as the completion callback, and it simply forwards the AssetBundle to refreshLoad. The name is a plain typo. GameTestPanel has the same kind of slip: ConfimLoadScene is registered on ConfirmBtn.onClick. I'll rename the method to OnSuccess and update both StartCoroutine calls, and rename ConfimLoadScene to ConfirmLoadScene along with its AddListener registration.

Both methods are private, or private by default, and are passed as delegates rather than looked up by string. So the compiler should catch any reference I miss. I'm not adding an alias under the old name, because that would keep the typo alive. One thing still needs a check: any SendMessage, Invoke or inspector-wired UnityEvent that names these methods as strings, since those would break silently. A quick test would confirm that both the remote and local load paths still reach refreshLoad, and that the confirm button still loads the scene.